The quaternion-to-Euler conversion in the ZeroToLua rotation parsing is hard to follow. The four parsed rotation components are called one, two, three and four, their squares sqi, sqj and sqk, the sum of squares "inverted", and the pole check "variable". None of these names says what the value is. That makes it hard to check the formula against a reference or to touch the singularity handling without breaking it. I want the names to show what each value is: the w, x, y and z components and their roles. The computed pitch and heading must stay exactly the same.

The code takes the rotation line, strips it to the four comma-separated numbers and parses them as w, x, y, z. The comment already says so, but the locals are one through four. It squares them into sqw, sqi, sqj and sqk. The sum of those squares is "inverted", though nothing is inverted: it is the squared length, which lets the formula cope with non-unit quaternions. "variable" is x*y + z*w, the usual test for gimbal-lock singularity. If it is above 0.499 times the length squared, or below -0.499 times it, heading comes from 2·atan2(x, w) with the sign flipped for the negative pole, and pitch is fixed at ±π/2. Otherwise heading and pitch come from the general atan2/asin form.

The only problem is naming. The math reads well once the variables are named after the standard quaternion components. The i/j/k squares I'll rename to x/y/z to match the components they square. I'll keep the three-branch structure and the 0.499 threshold as they are. Pulling the conversion into a helper or a quaternion type is tempting, but it would widen the change. A pure rename is easy to check by eye against the old expressions. I'll trim the parse comment so it no longer mentions the one..four names.

Each renamed expression has to keep exactly the same operands and order. That means 2*y*w − 2*x*z over sqx − sqy − sqz + sqw, and asin(2·singularityTest / lengthSquared). Floating-point results must not shift. Nothing outside this block should use these locals. I still need to check that the new names w, x, y and z don't clash with other locals in the enclosing method. The output order of pitch, 0, heading is not touched here.

A test should feed known rotation lines and check that pitch and heading are exactly unchanged. Good inputs are the identity quaternion, a general rotation, inputs just beyond each ±0.499 threshold (which hit the pole branches), and a non-unit quaternion, to confirm the length-squared scaling still holds.